When a WelviLia request gets no response at all (for example a network failure or a cancelled request), the ping and the main query crash with a null reference exception. They should instead report the failure through their usual error results. The code already handles a missing response further down, but it never gets that far. Callers need a clean error result, not an unhandled exception.

In both performQueryPing and performQuery, WebRequester.makeRequestAsync can return null. The code itself expects this: the ping checks `response == null` and returns ServerNotFound. But right inside the using block, before that check, both methods call response.RequestMessage.Dispose(). performQuery also reads response.RequestMessage.RequestUri.AbsoluteUri for a log line. A null response therefore throws before the null handling is ever reached. The using statement itself accepts null, so the problem lies only in those early dereferences.

I could move the dispose and the log line below the null check, or return early. The smallest fix is to use the null-conditional operator on response in those three places. That keeps the order and the log output the same and lets the existing null branches decide the result. For the log line, a null response just produces the prefix text. This only guards response itself; a non-null response with a null RequestMessage would still throw, and I leave that as it is. The pod requester has the same dispose-before-check pattern and gets the same fix. A test should stub makeRequestAsync to return null and assert that performQueryPing returns ServerNotFound and performQuery returns its error result, with neither throwing.